The snapping check in the surface geometry code no longer compiles against the current geometry model. It still refers to `EnumSnapPlane.None`, but the "no snap axis" value in that model is now `Undefined`. The check should keep its meaning: vertices snap only when all of them share the same intersection axis and start/end axis, that axis is set, and they have intersecting surfaces. The module needs to build again.

`IsSnapping` runs `TrueForAll` over the vertices. It requires each `ConnectionNodeSurfaceInfo` to be non-null and to match the first vertex on `IntersectionAxis` and `IntersectionStartEndAxis`. It also requires the axis to differ from the "no plane" value and `IntersectingSurfaces` to be non-empty for both the vertex and the first vertex. The only problem is that the sentinel is still written as `EnumSnapPlane.None`, while the enums from the model assembly now expose `Undefined`. Sibling files make the same rename for `EnumSnapPlane` and `EnumIntersectPlane`. I swap `None` for `Undefined` and leave everything else alone.

I considered adding a local alias or a compatibility constant, but that would hide the rename instead of adopting it. Comparing directly against `Undefined` keeps this check consistent with the matching checks elsewhere in the namespace.

I should still check that `Undefined` means "no axis" in this model and not a separate state. Otherwise the guard changes meaning. The `EnumAngleCode` rename elsewhere shows the names were reshuffled, so this is worth confirming.

A test should cover three cases:
- vertices that share an axis with surfaces snap;
- vertices whose axis is `Undefined` do not snap;
- a null `ConnectionNodeSurfaceInfo` returns false without throwing.